Add-TestData and the stress-test tool ignore the install's configured client port when the server is given without one, so they cannot reach a node that listens on a non-default NCacheServer.Port. A bare server name should mean that node on the install's client port, the same way the other tools already handle it.

The test-data cmdlet builds its connection with AddServers(server, LoadBalancerEnabled). StartTesting splits Server on commas and colons by hand, and for an entry with no port it makes new ServerInfo(name). That probably falls back to the built-in default port instead of the port the install is configured with. I am not adding another parser. Both paths will go through ToolsUtil.AddServersInCacheConnectionOptions, which takes the server string, the options, the cache name and a load-balancer flag. For the test-data builder that means Configure(options => ...) in place of AddServers. The stress tool passes false for load balancing and keeps its user credentials on the options it hands in. I still need to check how that helper treats an entry with an explicit port, with blank entries and with whitespace, since the hand-written split used to trim and drop empty parts.

The test points CacheProvider at the fixture server and starts a ConnectionManager on loopback at ServiceConfiguration.Port. It runs Add-TestData with Server "127.0.0.1" and ItemCount 3, and expects no errors. It then opens the cache on that port and checks that key "2" exists. The finally block stops the listener and puts the provider back.